The Poll and Question classes are hard to read. Their local variables carry names that mislead: Hungarian-style prefixes such as pszQuestion and pszAnswer, which suggest string pointers, and m-prefixed locals such as mStartDate and mAnswer, which look like fields. There are also opaque names like mp, Temp, Q and A, and a few throwaway temporaries that are declared only to be returned. I want these cleaned up so each local says what it holds. Behaviour must stay exactly the same, including the Winner tie rule and its doc comment. This is a readability pass that makes later fixes less error-prone.

The Poll and Question classes work, but their locals are named in ways that fight the reader. In the date-range property and in Poll's ToString, the parsed dates are called mStartDate and mEndDate. The m prefix is what the class uses for fields like m_startDate, so at a glance these read as members rather than values built a line earlier. The foreach variables pszQuestion, pszAnswer and mAnswer carry prefixes that imply a C string pointer or a field, yet each is just a Question or an Answer. Winner tracks its best index in a variable called mp. The Poll and Question conversion operators gather items into Temp through one-letter temporaries Q and A.

Nothing is broken. The cost is comprehension, and it matters most in Winner. Its doc comment explains the tie rule and the empty-array failure in terms of mp, a name that tells you nothing. I want the names to carry meaning: startDate and endDate, question and answer, winnerIndex, questions and answers.

I am deliberately keeping this to local renames plus collapsing trivial temporaries. The Questions and Answers getters each build a list, store it in a local, and return it on the next line, so returning the new list directly is equivalent. Both conversion loops cast into a named local and then add it, and adding the cast result directly is the same. The code invites bigger cleanups that I am leaving out. The date-parsing block is duplicated between the range check and ToString. The loops call Rhs.ToArray<JSON>(...) on every condition check and again for each element, which a comment already points out. The range check could return the comparison directly. Hoisting or sharing any of these changes call counts or structure, and I want this step to be a pure rename that is trivially reviewable. Fields, properties and public members such as AggrigateVote are untouched, since renaming those could affect other code and belongs in a separate change.

Edge cases are about preserving behaviour exactly. Winner must still use >=, so a tie goes to the last answer with the top count. With all counts at 0 it still returns the last answer, and an empty m_Answers still leaves the index at -1 so the indexer throws. I am updating only the variable name in the doc comment so it stays accurate. The getters still return fresh copies, so callers still cannot mutate the backing arrays through the list. The date parsing and the Compare bounds stay identical, inclusive at both ends against UtcNow.

Beyond the doc-comment reference to the old index name, nothing else needs to change. Every rename is local to its method or property and does not reach any signature. ToString's format arguments keep their order, with the renamed dates in the same positions.

Tests should confirm the rename has no effect. For Winner, counts 3, 5, 5 should return the third answer, all zeros should return the last, and an empty array should throw. The Questions and Answers getters should return copies whose modification does not alter the object. The conversion operators should produce arrays matching the JSON order and length. The date-range property should be true on the start and end boundaries. ToString output for both classes should match what it produced before.